Two menu bugs need fixing. First, the "mission cleared" flag in the level-selected panel compares the chosen difficulty against whichever level was started last, not the level whose panel is open. Replaying an easier difficulty of a finished level can then be judged wrongly. Second, when music and sounds are both turned off, the game pauses all audio. Turning one volume back on, including after restarting the game with both saved as off, does not bring the sound back. Both bugs need fixing, and both need regression coverage in the menu tests.

In LevelSelectedPanel.ChangeInfoUI, missionClear is set when the chosen state is not UNCOMPLETED and is below `LevelManager.instance.levels[LevelManager.instance.levelSelected].levelInfoData.levelState`. levelSelected is the level last started, so it can differ from the panel's own level. The comparison should use the panel's `levelInfo.levelInfoData.levelState`. I am keeping the UNCOMPLETED guard and the strict "below" comparison exactly as they are.

In GameManager.ChangeSound, AudioListener.pause is set to true when both volumes equal zero, and nothing ever sets it back to false. Load calls ChangeSound, so a restart with both saved as zero pauses the listener for good. I could add an unpause in the settings buttons, but that would miss other callers. It is cleaner to make ChangeSound assign `pause = sound == 0 && music == 0` in both directions. I need to update the comment in Load to match; the one in ChangeSound already says the listener is paused only when both volumes are zero.

For tests, the first one sets up level 0 saved as MEDIUM and levelSelected as 0, then opens level 1 as UNCOMPLETED and expects missionClear to be false. It then switches levelSelected to 1, opens level 0, and picks easy. With the old code this would compare against level 1's state. The test expects missionClear to be true, which pins down that the panel's own level is used. The second test turns both volumes off and asserts the listener is paused. It calls Host.Reset to simulate a restart and asserts it is still paused. It then presses musicOn and checks that pause is cleared and MUSIC_ACTIVE is saved as 1. I am also renumbering the test section comments.